The enemy and boss health scripts compare booleans such as PlayerController.LosePower and dead against a throwaway local set to true. Names like Attak, force, player and a tell a reader nothing. I want these checks to read as plain boolean conditions, with hit and scoring behaviour unchanged.

In SecondEnemyHealth, OnCollisionEnter declares a local Attak set to true only to test PlayerController.LosePower == Attak. playerDead does the same with a local Dead to test dead == Dead. Comparing a bool to true is the bool itself, so each local is noise. The SecondEnemyHealth local Dead also differs from the field dead only by case, which is easy to misread. I'll drop the locals and test the flags directly. Behaviour stays identical: a sword hit still needs the "playersword" tag and LosePower set. The reward is still paid once, because dead is cleared before Score is raised.

The same pattern repeats in SecondBossHealth, SecondBossHealth1, BossHealth, KingHealth, EnemyHealth, EnemyHealth1 and several other health scripts. The locals there are named Attak, player, a, force and attak. All of them get the same edit. KingHealth keeps its Score++ and the others keep += 5. A check should confirm that a hit outside the attack window does nothing. It should also confirm that calling playerDead twice scores only once.